The monthly refresh job reports itself finished as soon as it fires, before the refresh URL has answered. "Done" can be logged too early, and the scheduler cannot tell when the run actually ended. The job should complete and log "Done" only after the HTTP call returns.

In this file, Execute wraps logfile in Task.Run. logfile builds the configuration from appsettings.json, creates a TaskService and calls startAPI. startAPI is async void, so logfile has nothing to wait on. startAPI also fires client.GetAsync without awaiting it and then calls log(). The Quartz task therefore ends right away and "Done" does not follow the answer. I will make startAPI an async Task that awaits GetAsync, and have logfile return that Task. The Task.Run lambda then returns it, so Execute completes when the request does. Blocking with .Wait() inside logfile would also work, but it ties up a thread for no reason. It also blocks in the same place that async void hides today. The charging job has the same shape and ChargingAPI gets the same treatment. That method's body still needs a look to confirm its GetAsync is awaited too.

A test should hold the listener's response open and check two things while it waits: the job's task is not complete, and the log has no "Done" yet. After the response is closed, it should check that the task finishes and the log reads start, the URL, then Done. Both jobs can share one settings file and one log for this check.